A local visitor variable in the entity-service restore method is named `mObjectGraphVisitor`. The `m` prefix marks member fields, so readers may assume state is kept on the object across calls when it is not. The local should be named like an ordinary local.

Inside this method, a new IxvitixObjectGraphVisitor is built with "find" on every call. The method then calls RestoreDynamicFields(entity, 0, true) on it. The comments already say that no visitor state is kept on the object or carried between calls. Even so, the local is named mObjectGraphVisitor. That `m` prefix is the member-field convention, so the name contradicts the comments and can lead a reader to look for a field that does not exist, or to worry about shared state.

The fix is a plain rename to objectGraphVisitor. I am not turning it into a real field, because that would create exactly the cross-call state the comments rule out. Behaviour is unchanged: the same constructor argument, the same arguments to RestoreDynamicFields, and no reads of the object's slot arrays. No test needs to change. Other files with the same pattern probably deserve a check and the same rename.